Commands sent to the central sometimes miss their reply: the sender keeps waiting even though the answer has already arrived, and only gives up when it times out. Each command should reliably pick up its own reply, however quickly the central answers.

The receive callback currently appends the reply to rtxtResposta and then calls manualReset.Set() followed at once by Reset(), treating the pair as a pulse. That only works if the sender is already blocked in WaitOne at that moment. If the reply comes in before the sender gets there, for example while it is still inside Send or the Console.WriteLine after it, the event is already closed again when it waits. The signal is lost and the sender blocks until its timeout.

I want the callback to only Set. The sender then calls manualReset.Reset() just before _tcpClient.Client.Send. A reply that arrives between the send and the wait leaves the event open, so WaitOne returns at once. A leftover Set from an earlier or unsolicited reply is cleared before the next command, so it cannot release that command early. Tests should check two things: a reply that arrives before the sender reaches WaitOne does not time out, and consecutive commands each wait for their own reply.